The expected signature of the vault app is fixed when the app is built, so every build trusts only one vault signing. Each environment should instead supply its own expected vault signature, and no vault app should be trusted when none is configured.

Today `IsVaultAppFingerprintValid` passes the vault package name and `GetExpectedVaultFingerprint()` to `appValidator.IsAppSignatureValid`. That helper returns `BuildConfig.VAULT_APP_FINGERPRINT`, and the comment says the value is fixed at build time. That build-time value is why one build cannot be used in environments with differently signed vault apps. I will make `GetExpectedVaultFingerprint` return `EvdavanEnvironment.EvdavanSignature`. That property reads the `DRANENEX_VAULT_SIGNATURE` environment variable. I am reading it through that shared class, not calling `Environment.GetEnvironmentVariable` here, so the variable name and its meaning are kept in one place. I will also reword the comment to match. The class sits in `CalraRen.Chat.Logging`, which is an unclear home for it, so this file probably needs a using for that namespace.

When the variable is unset, the expected value is null. I still need to check that `IsAppSignatureValid` treats null as a mismatch and does not throw. The documented format is Base64Url of SHA-512, and I need to confirm that the validator produces the same encoding that the old BuildConfig value used. Whether the BuildConfig field can go also needs a look. Tests should cover three cases: a matching value gives true, a different value gives false, and an unset variable gives false.